The quest listing sometimes shows the wrong reward symbol, or none at all. When a reward amount is smaller than its "Loot Resources" divisor, it counts as nothing. Close ratios like 1.9 and 1 count as equal. The symbol should reflect the true largest amount-to-divisor ratio.

Right now the loop over rewards.children works out each score as amount divided by resources.GetChild<int>(dn.name, 1) using integer division and keeps the largest in an int max. Integer division throws away the fraction. An amount of 50 against a divisor of 100 scores 0, so it never beats the starting max of 0. If every reward is like that, mSymbol stays null and OnClick passes no rewards, even though the comment says that should only happen when every amount is zero. The truncation also merges scores. A reward at 190 over 100 and one at 10 over 10 both score 1, so the first one in order wins instead of the larger one.

I'll make max a float and cast the divisor to float so the division keeps its fraction. The strict max < div comparison stays, so a true tie still goes to the earlier reward. Zero amounts are still skipped before dividing. A resource configured with a divisor of 0 will now give infinity rather than an integer divide error, which is worth a look. Tests should check that a below-divisor amount still sets mSymbol, and that 190/100 beats 10/10.